The test MoveStoryboardsAnimateTheTranslateOfTheirElement fails whenever the code has fewer than ten move-storyboard lookups, even if every storyboard it does find is correct. It should fail only when a move storyboard lacks translate key frames, not because of how many there are.

Right now the test walks Lookups(false). For each lookup, it checks whether the looked-up value is assigned and then used as a move. It counts those in moveLookups, then checks the matching scope for a DoubleAnimationUsingKeyFrames with elements and records any offender in faults. At the end it asserts two things: moveLookups >= 10, and faults is empty. The first assert ties the test to a magic number that depends on how many move storyboards happen to exist. Trimming or merging animations then breaks the test even though nothing is wrong.

I'll remove the counter, its increment and the threshold assert, and keep the faults check as the only assertion. I could lower the threshold or only require at least one lookup, but any fixed count has the same fragility. The loop logic, the regex matching and the failure message stay as they are. The test should still pin down that every detected move storyboard animates its element's translate with key frames.